The numerical readout text and the green/yellow/red alert-level bar are each built in two places: once for the main readout (label8 and progressBar2) and once in another part of the form (label5 and progressBar1). The copies are already drifting apart. One clamps the bar with an if/else and the other with Math.Min, and any fix to the tag substitution or threshold colouring has to be made twice. Both displays should always show the same text format and the same colour for a given reading, with no visible change to how either one behaves today.

Right now, after the logfile write, the method that feeds the chart reads the two thresholds from numericUpDown1 and numericUpDown2. It sets progressBar2's range to 0 up to 110% of the numericUpDown2 value and resets the bar to green. It truncates the reading to an int and turns the bar yellow when the reading is strictly above the first threshold and strictly below the second, or red when it is strictly above the second. It then sets the value, capped at the maximum. Further down, when the display is in text mode, it takes the format in textBox13 and replaces `<cpm>`, `<time>`, `<localtime>`, `<date>`, `<localdate>`, `<usv>` and `<mr>`, with the last two scaled by numericUpDown15 and numericUpDown16, and writes the result to label8. The other code path does the same substitution into label5 and the same colouring of progressBar1. Its comment even says it copies what AddToChart does to progressBar2.

The cause is plain copy-and-paste. I want one method that returns the filled-in readout string for a given cpm, and one that applies the alert colouring and value to whichever ProgressBar it is handed. Both call sites then shrink to a line or two. Returning the string rather than writing a label keeps the text helper free of any particular control. Passing the bar in lets progressBar1 and progressBar2 share one body. The other file reaches textBox13 and the numericUpDowns directly, so it is probably the same form class split across files. Putting the helpers here as private members should then be visible there too, but I need to confirm that when I build.

I am not changing behaviour. The comparisons stay exactly as they are. A reading equal to either threshold stays green, because both tests are strict, and the integer truncation of the float stays. Capping with if/else and capping with Math.Min give the same result, so taking the if/else form for both bars is harmless. The variable names are confusing: danger_cpm holds the lower threshold and warn_cpm the upper one. I will leave the names alone and state the meaning in a comment on the helper instead. A negative reading would still fall below the bar's Minimum of 0. That is the same as before, and I am not addressing it here.

The other file has to change at the same point: its text branch becomes an assignment of the readout string to label5 followed by the level call for progressBar1 with cpm. AddToChart passes its `number` reading for progressBar2. I should check that `number`'s type converts implicitly to the float parameter.

A test should feed the same readings to both displays and check they match: below the lower threshold (green), between the thresholds (yellow), above the upper one (red), exactly on each threshold (green), and above 110% of the upper one (value pinned at Maximum). It should also check that a format string using every tag produces identical text in label5 and label8.